The bow tests only cover the plain arrow. Nothing checks the arrow type that pins a struck sosig to a wall behind it, or skewers two sosigs together. I want tests for three cases. A fast arrow with a wall close behind the target holds the body against the wall until a player pulls the arrow out. An arrow passing through one sosig into another joins the two, and pulling it frees them. A slow shot, or one with no wall near, just impales like a normal arrow. Plain-arrow tests must still pass.

Today `ArrowPrefab` always builds a plain `Arrow`, with `LM_Impact` set to 1. The test sosig's torso stays on the default layer, so that mask is enough for a plain arrow to hit it. The pinning arrow has to tell walls from agents, and it probably does that with separate environment and agent masks. That only works if the sosig sits on its own layer. So the test world has to change before any pinning test can mean anything.

I'll make the prefab builder generic over the arrow type, constrained to `Arrow`, and name the GameObject after the type. The shaft collider, rigidbody, mesh and nock offset then stay in one place, with no second copy for the new arrow. `NewArrow` asks for `ArrowPrefab<Arrow>`, so existing callers see no change. I'll add an agent layer constant, 11, and put the sosig torso on it in `MakeSosig`. To keep plain arrows hitting sosigs, `LM_Impact` becomes layer 0 plus the agent layer. The alternative was putting the torso on layer 0 beside the walls, but then the pinning arrow could not tell a wall from a body.

A small factory builds the pinning arrow from the generic prefab. It sets the environment mask to 1 and the agent mask to the agent layer, then instantiates at the same start point the other shots use.

The first test puts a wall at z 5.8 behind a sosig at z 5. The sosig takes Projectile damage with kinetic 1500, piercing 2500 and stunning 3, and it dies. An impact sound plays after 0.01 s. The torso ends up between z 5.56 and 5.58 with a FixedJoint on it. The arrow is lodged between z 5.74 and 5.76. After another second the torso has not moved at all, so the pin holds. Once the right hand grabs the arrow and one step passes, the arrow is no longer lodged, the joint is gone, and the torso falls more than 0.5 m within half a second.

The skewer test puts a second sosig at z 5.6 with no wall. Both die, and the back one takes the stunning hit. The front torso gets a FixedJoint whose connected body is the back torso's rigidbody. The front torso sits between z 5.31 and 5.33, and the arrow is parented to it. I push the back body forward at 2 m/s, and the gap between the torsos must stay between 0.27 and 0.29. After the arrow is pulled, the joint and the parent are gone. The same push must then open the gap by more than 0.5 m, which shows the bodies are really free.

The fallback cases form a theory. In one, draw is 0.35 and the wall is at 5.8, so the shot is too slow. In the other, draw is 0.65 and the wall is at 7.5, so it is too far. Both must produce the ordinary damage line with no stunning, no joint, the arrow parented to the torso, and no impact sound. That last check pins down that the pinning behaviour really stays off in these cases, not just that nothing broke.